The project does not compile because the vc_build console command's "done" and "clear" actions call RequestMarkBuilt with a named argument, instant, that the method probably no longer takes. Both actions should build again and mark the hut built without checking which pieces stand.

Both the "done" and "clear" branches call site.RequestMarkBuilt(instant: false). RequestMarkBuilt's parameter is now probably called allPiecesPlaced, so a named argument of instant is a compile error. The comment above "done" also still talks about an "instant path," which no longer describes anything. The other build errors I am fixing are the same kind of problem: stale argument names like builtBeside and levels, an extra HoldsOrder parameter, and a StorageModule name that needs qualifying. I keep the argument named instead of positional so the meaning of false stays visible at the call site. I also rewrite the comment to say the hut counts as built without looking at which pieces stand.

The value stays false in both branches, so the behaviour should stay as it is. In "clear", RemoveBuilderPieces still runs first, and the printed count is still only what it removed. I still need to check RequestMarkBuilt's signature to confirm the name. A test should check that both actions mark the site built even when pieces are missing.